The scripted playthrough prints the player's view only when it differs from the last printout, so a step that changes nothing leaves no trace and the log is hard to line up with the script. A button tap prints its result at once, before the game has run a single frame in response. And a level that is reloaded under the same name is not recognised as freshly loaded, so its unstarted state can be printed. I want one line after every step, taps that cost a frame the way a real tap would, and fresh loads always skipped.

Right now `Show` notices a new level by comparing `Host.level` with the name it last saw, and it saves `Host.frameCount` into `loadedAt` when they differ. It returns early while the frame count still equals that value, because a level that was just built has not run its first frame. The flaw is that the name comparison misses a reload of the same level, such as going back to "mainmenu" from "mainmenu". `loadedAt` then keeps its old value, and the unstarted scene gets printed. The fix is for the level builders to record the frame themselves. Each builder in `Levels` sets a public `builtAt` to `Host.frameCount` next to `Panels.Clear()`, and `Show` compares against that. I drop the `level` and `loadedAt` fields. `MainMenu` and `ChangingEnemies` need the assignment, and I'll check every other builder that `Register` adds, because a missed one would quietly bring the old bug back.

The second need is output on every step. I give `Show` an `always` flag that skips the "only when changed" test. During `Host.Play` the per-frame callback passes false, so changes are still printed as they happen. After the play finishes, and after a drag or a tap, I pass true. The separate `Show()` before the loop goes away, since the first play step now prints at its end anyway. For taps, I run one `Host.Frame(1f / 60f)` after invoking the handler, so the printed line shows the game's response and not the moment of the click.

Edge case: if a tap or a play step ends on the frame where a new level was built, even the forced print stays silent, and that is intended. A test should reload the same level and check that the next line comes only after its first frame. It should also check that a play step with no change still prints one line, and that a tap's line carries a time one frame later.